The wrapper's Read and Write currently run the stream's synchronous Read and Write directly on the caller's thread, which can be Office's main thread. They should use the stream's asynchronous read and write instead, and still return only once the operation has finished.

Today Read calls Stream.Read and Write calls Stream.Write on the caller's thread. The comment explains this choice: a pool thread could be unavailable while DocumentManager's timer ticks wait on its lock. Read throws away the byte count. I want both calls to go through BeginRead and BeginWrite and then block on the result's AsyncWaitHandle, so the caller still only continues after the operation ends. The simpler choice of keeping the synchronous call is what I am moving away from. Waiting on the handle keeps the method's contract blocking, so callers do not change.

Edge cases need a look. Without EndRead or EndWrite, an exception raised by the operation is probably never observed. The count is still not returned. If the stream's Begin methods fall back to the base implementation, the work may run on a pool thread, so the old starvation concern should be rechecked. The comments must describe the new behaviour. A test should drive Read and Write from Office's main thread and check that each returns only after its data is read or written.